The payroll handoff to the ERP can send more than one live payslip for the same employee in a pay period. This happens when the employee has slips under different subsidiaries, or under one with a subsidiary and one without. The ERP should get exactly one row per employee per period: the latest slip.

The handoff query ranks payslips for the period with ROW_NUMBER, partitioned by emp_id and by subsidiary_id. It converts subsidiary_id to NVARCHAR and maps NULL to an empty string. Slips are ordered by payslip_code DESC, then Id DESC. Because subsidiary is part of the partition, each distinct subsidiary value, NULL included, gets its own rn = 1. An employee with slips under two subsidiaries, or with a stray NULL-subsidiary slip, therefore yields two "live" rows, and the ERP sees duplicate pay. Partitioning on emp_id alone keeps the existing tie-break order and picks one slip per employee. This is simpler than trying to normalise or dedupe subsidiaries, and it matches what the export really means.

A side effect is that an older slip under another subsidiary is silently dropped in favour of the newest payslip_code. That is the intent here. I'll update the comment so it no longer says the key is (employee, subsidiary). A test should seed one employee with two non-deleted slips in the same period under different subsidiaries, and another pair where one slip has a NULL subsidiary. It should then assert that one row comes out, carrying the higher payslip_code (and the higher Id as the tie-break).